In the script-creation tool's type-hint matching, the local variable `nameProp` holds a hint's name string, not a property, and the name misleads anyone reading or changing that code. The same tool set also has parameter-matching loops that use the opaque locals `n1` and `n2`. Both should be renamed so they say what they hold. Behaviour must not change.

In `CreateScriptTool`, two loops match a user's `typeHint` against the available hints. The first asks each hint for its `TypeName` property value by reflection and falls back to `hint.ToString()`. The second prefers `Name` and falls back to `TypeName`. Both store that resolved string in a local called `nameProp`, then compare it to `typeHint` with `StringComparison.OrdinalIgnoreCase`. The name suggests a `PropertyInfo`, but the variable holds the hint's string name. A reader could easily assume we compare property objects, or try to call `GetValue` on it. I'll rename it to `hintName` in both places. I'm deliberately not folding the two lookups into one helper, because their fallback orders differ on purpose, as the existing comment says, and merging them risks mixing those orders up.

The companion change in the parameter lookup renames `n1` and `n2` to `strippedNick` and `strippedName`, for the same reason. The prefix-matching order, with inputs before outputs and the first match returned, stays untouched. These are pure renames inside local scopes. The comparison modes, fallbacks, the `typeHintProp.SetValue` call and the return paths are all unchanged, so no new tests are needed. The existing type-hint and parameter-resolution tests should simply still pass.